When something inside a ReactiveUI command or binding throws and nothing handles it, the whole app shuts down. Users lose their work without warning. Such errors should appear in the app's usual exception dialog, and the app should keep running.

At startup, App registers itself with Locator and wires up LocalizeExtension.Lookup, but it never sets ReactiveUI's ReactiveExceptions.Target. An exception that no one observes, such as one thrown inside a ReactiveCommand, therefore goes to ReactiveUI's default handler, which probably rethrows it and ends the process. The fix is to set the target to an Observer that sends each exception to IMessageBoxService.ShowException. I set it early in initialization, before any view models are created.

The observer can run on any thread, so I post the work with Dispatcher.UIThread.Post instead of showing the dialog directly. I resolve the service lazily, when the error arrives, and use null-conditional access, so the handler does nothing if the service is not registered yet. I also add a using for Valbera.Theme.Controls.MessageBox. A test should throw from a ReactiveCommand and check that the app stays alive and ShowException is called.